The chart class no longer builds against the current shared types and helpers. Its section clip bounds code, the mesh axis fallback and the version lookup all still call members by names that the rest of the project no longer uses. It also keeps an unused evaluation-period helper. I want this file brought back in line so the project compiles again. The public behaviour must not change: setting, reading and clearing 3D section clip bounds for point-line series and mesh models should work exactly as before, and so should the version query.

This class holds the public section clip API for 3D. PutSectionClipBounds keeps one filter object per series or mesh model in a lazily created dictionary and puts each min/max pair in order. It then refreshes the cached values so that rendering picks up the new bounds. The getters return false when no filter exists. For a finite section they hand back the stored axis values. Otherwise CalculateSectionClipBounds converts the filter's values through the three axes into world coordinates and re-orders each pair, because a reversed axis can swap them. The clear methods remove the entry. Separately, GetVersion asks ChartTools for the version and always leaves the revision empty.

The trouble is that almost every external name this code touches has been renamed elsewhere. The helper types and members have moved on, and this file still uses the old ones. The filter type is now dgjtc. Its finite flag is dpult, its stored bounds are dpuma through dpumf, and its unconverted axis values are dpulu through dpulz. The dictionary field is lmtjj. The lookup, removal and refresh helpers are TryGetSectionClipBounds3D, RemoveSectionClipBounds3D and RefreshCallback. On the axis, the value-to-world method is AxisValueToCoord. The series binding refresh is PullNodesViewInL, and the mesh binding enum is Axis3DBinding rather than a type nested in MeshComponent. ChartTools exposes GetAssemblyInfo for the version text. Several of these names are unclear and say little about their purpose, but they are what the declarations use now, so I follow them.

I could add forwarding members under the old names, but that leaves two names for each thing, and the next rename would repeat the problem. Pointing the call sites straight at the current declarations keeps one source of truth. The mapping needs care because the fields are positional. Each stored min/max pair for X, Y and Z has to land on the matching out parameter. The six values used for world conversion are a different set from the six stored bounds and must not be mixed up with them. Getting that order wrong would compile cleanly but silently swap axes. EvaluationPeriodRemainingTime appears to have no callers, so I drop it instead of carrying it forward. I still want a project-wide search to confirm that nothing else calls it.

The edge cases stay as they are. Reversed input such as 5 then 1 is stored as 1 to 5. A second set for the same key replaces the earlier filter. Missing mesh axes fall back to the 3D view's primary or secondary axis according to the binding. A series with a missing cached axis gets its bindings refreshed first, and the result is false if any axis is still null. Finite filters still return raw axis values, while other filters return world coordinates. That difference in units is existing behaviour and I am not changing it here.

Beyond this file, other files in the project are being moved onto the same current names. Any remaining references to the old names elsewhere still need a look, and the build will show whether any are left.

Tests should pin the round trip. Setting bounds with reversed pairs and reading them back should give them in order, per axis. After clearing, the getter should return false. This needs checking for both PointLineSeries3D and MeshModel, including a mesh model whose axes are resolved through the secondary binding. A further check that GetVersion still fills the version and returns an empty revision would cover the version lookup.